When a user starts a pay export, the file is built straight away and never shows up in the processing queue, so it cannot be followed there like other long-running work. The export should be queued for the user and listed in the processing queue as "Create pay export file".

Right now the test calls CreatePayExportFileAsync with the company, employees, dates, format, configuration ids and file name. It then checks only the listed configurations, the edited configuration name, and the single CreatePayExportFileRequest that was sent. No process task is created, so the processing queue (T11) never learns about the export. I want the caller to ask for this explicitly through a CreateAsProcessTask flag on PayExportArgs. That is better than having the export always enqueue itself, because other callers can keep the direct path. The export job probably needs to register a task with a description the queue can show, and PayExportArgs needs the new property. Whatever consumes the queue may need a look too.

In the test, I set CreateAsProcessTask to true. I resolve TasksQueueComponentViewModel from services, call InitAsync the way opening the queue would, and assert that DataItems contains an item described as "Create pay export file". The existing assertions stay the same, so the request is still sent once.